The parameter array passed to SetParameters for the Sec29_5_1 report includes the kzt parameter twice. A comment even acknowledges the duplicate. Each report parameter should be supplied exactly once, so the parameter list is clean and unambiguous for the report viewer.

Right now the array handed to reportViewer.LocalReport.SetParameters lists kzt near the front, next to meanRoofHeight, basicWindSpeed and category. It lists kzt again just before airDensity. A comment above the call notes that the report gets the same value each time. Passing the same ReportParameter twice adds nothing. At best it is redundant. Depending on how LocalReport handles repeated names, it could also cause trouble, which I'd still want to confirm. Either way it invites confusion for anyone maintaining the list.

I'll keep the first occurrence, since it sits with the other primary wind inputs. I'll drop the second one along with the comment that explains the duplication. The order of the remaining parameters stays the same, because SetParameters matches parameters by name, not by position. Nothing else in the method needs to change. A check should confirm that the rendered report still shows the Kzt value and that every other parameter still renders.